The mission test stops once the level-up claim popup is closed and the inventory screen shows. It never checks that the unit's level-up reaches the codex. That record should be covered, so the codex is checked to list the level-2 entry with readable text.

Today the test in MissionTests drives the mission to the ClaimPopup for the level-up, clicks its m_closeButton, and asserts that InventoryScreen is on top. Then it checks that Errors() is empty. So a level-up that never records a codex entry, or records one with missing or wrong text, still passes. I want to extend this same test instead of writing a new one, because the state it builds up, a Marine that has just reached level 2, is exactly what the codex should reflect. Setting that state up again elsewhere would be costly.

From the inventory I find the CodexNode in the scene and send OnClick to its CodexNodeButton. I assert that the top screen is a CodexPopup. I look up a child named "ultraMarine_2_codex" in its m_EntryTable and compare its UILabel text with "The Marine reached level 2." A missing entry gives a null transform, and the test fails there. The existing Errors() check stays last, so it also catches errors raised while the popup opens. I still need to confirm that m_EntryTable is reachable from the test and that entries are named by this key.